When a grabbed product is saved, its property rows are written with only a fixed handful of fields (property id, name, value, sysId, shopId). Any other column on the property entity is silently dropped. Saved properties should carry every field of the source property, with the item and shop set correctly, both for the shop copy and the shop -1 copy.

Today both insertion loops build each property row through CopyPropertyEntity. It creates a new Entity on the table with the given helper and copies only "propertyId", "name", "value", "sysId" and "shopId", skipping nulls. So any column GetLstPrdProperty fills in beyond those five never reaches the database. The hard-coded key list is the cause, and it would also miss any column added later. Extending the list would only delay the same problem. Instead I will use the entity's own Clone(false) to duplicate it and then assign DbHelper = helper, so the insert still goes through the caller's helper and presumably its transaction. With no callers left, the helper method goes away.

Afterwards itemId and shopId are overwritten exactly as now: Shop.GetInt("id") in the first loop, -1 in the second. I still need to check what Clone(false) does. It probably makes a shallow or state-free copy, and I must be sure it doesn't carry over a primary key or a persisted/dirty flag that would make Insert fail or update instead. Null-valued fields are now copied rather than skipped. A test should check that the inserted rows hold every source field, the right itemId and shopId for both loops, and are written through the supplied helper.